The template data-access class, which covers right templates, document-type templates and department templates, casts the results of its database helper calls everywhere. The save and activate/deactivate methods wrap each ExecuteNonQuery result in an int cast, and the list and lookup methods wrap each ExecuteDataTable result in a DataTable cast. These casts add clutter, hide the real return types, and trigger redundant-cast warnings. I want this class cleaned up so it reads plainly and builds without those warnings. Stored procedures, parameters and returned values must stay exactly the same.

Each method in this templates class follows the same pattern. It builds a SqlParameter array, calls OpenConnection, runs a stored procedure through a helper, and closes things down in a finally block. The save methods for right, doc-type and department templates, and the two active/inactive methods, assign ExecuteNonQuery to ret through an explicit int cast. The list methods and the "rights in template", "folders in doc type template" and "doc types in department template" lookups assign ExecuteDataTable to dataTable through an explicit DataTable cast. Afterwards they check dataTable.Rows.Count and map the rows.

The casts add nothing. The class's other files are not changing, so dropping the casts only compiles if the helpers already give back values that can go straight into an int and a DataTable. Probably ExecuteNonQuery returns int and ExecuteDataTable returns DataTable, and I'll confirm that in the base helper before touching anything. If that holds, every cast here is an identity conversion. It has no runtime effect and only makes the reader wonder whether the helper returns object. That is also the source of the redundant-cast warnings.

Another option is to change the helper signatures or wrap the calls in typed extension methods. That would reach into shared infrastructure for a purely cosmetic goal, and other data-access classes may depend on those signatures. I could also use var, but that would change more than needed and hide the types that this cleanup is meant to make obvious. Removing the casts and leaving the declarations of ret and dataTable as they are is the smallest edit, and it keeps each method's shape the same.

The edge cases are about whether behavior shifts at all. If a helper actually returned object, removing the cast would be a compile error rather than a quiet change, so the compiler guards against mistakes here. If ExecuteNonQuery returned a narrower or wider numeric type, the implicit conversion rules would matter. I need to verify the exact return types rather than assume. Null handling stays the same: a cast on a null DataTable reference passes null through just as a plain assignment does. The dataTable.Rows.Count checks that follow are untouched. That includes the list method whose comment says TotalCount keeps the caller's value when no rows come back, so that behavior carries over as is.

Nothing else should need to change. Parameter construction, stored procedure constants such as spSaveRightTemplate and spGetDepartmentTemplateList, OpenConnection, and the finally blocks all stay as they are. I'll make sure I catch every cast of this kind in the class, covering all save, active/inactive, list and lookup methods, so the file is consistent and the warning list for it clears fully instead of partly.

For tests, no new behavior needs pinning. The existing checks should show that each save and active/inactive method still returns the helper's integer result unchanged. They should also show that each list and lookup method still fills its objects from the returned table, including the empty-table case, where the methods skip mapping and, for the right-template list, leave TotalCount as passed in. A clean build with no redundant-cast warnings from this class is the main sign that the cleanup is complete.